The economy tests' comments label each test by a "Job" number: "Jobs 14-23" at the top, and "Job 14:", "Job 15's rules", "Job 21's end" on the tests. The tests do not define these numbers, so a reader cannot tell what they refer to, and they go stale if the tests are regrouped or renumbered. The battle, story and home test files use the same numbering. Every comment should describe what its test covers in plain words, with no job number. Test names, setup and assertions should stay as they are.

The economy tests group forge, upgrade and equip, outfits and summons, relics, shops, exchange, the x2 boost, the bonus, and save and comeback. The class header opens with "Jobs 14-23:", and every fact starts with "Job N:" or "Job N's ...". The rest of each comment already says what the test checks: iron paid and the "m:ss" timer waited out, iron to gold at 1:20, the boost counting down from 10:00. The number adds nothing a reader can use inside this file.

The numbers probably point to a numbered plan or list kept somewhere outside the tests. A test file should read on its own, and a number can drift from whatever it once meant. The battle, story and home test files follow the same scheme, with "Jobs 9-13", "Jobs 1-8" and "Jobs 24-32" in their headers. If I strip only one file, the files stop matching, so the same cleanup goes through all four test classes together.

Comments that begin "Job N:" are easy: I drop the prefix and capitalise the next word, so "Job 15: upgrade an owned sword for gold" becomes "Upgrade an owned sword for gold". The possessive forms need care, because the number is the subject there. "Job 14's branches" names the forge, so it becomes "The forge's branches". "Job 15's rules" becomes "The sword rules", "Job 17's 'not enough' branches" becomes "The relics' 'not enough' branches", "Job 21's end" becomes "The x2 boost's end", "Job 22's cooldown end" becomes "The bonus cooldown's end" and "Job 23's rule" becomes "The save's rule". Each new subject should name the feature the paired test covers. Writing "This test's rules" would lose that link. In the story tests, "Jobs 3 and 6" only needs its prefix removed, because the sentence after it already describes the test.

I could instead keep the numbers and add a legend at the top of each file. That still ties the tests to an outside numbering and doubles the text to maintain. Plain descriptions are shorter and don't go stale when tests move.

The edge cases are mostly wording. After the prefix goes, the sentence has to start with a capital and still read as a sentence. Quoted strings must survive exactly, such as "m:ss", "Skip : 3".."Skip : 1", "START!", "PERFECT!" and "FAILED!". The home tests' header runs onto a second line, so only its first line changes, and "cloud save and load, quit and the test panel, each from the start" continues as before. Nothing outside comments changes: method names, [Fact] attributes, setup helpers such as seconds_ago, and every Assert stay as they are.

Since only comments change, no new test is needed. What to confirm is that the suite still builds and the same facts run, and that a search for "Job" across the four test files finds nothing left over. If any other file cites these job numbers, it still needs a look so the references don't dangle.